The cloud-save code in this view is hard to follow because its web clients have names that say nothing, like wc, wc2 and myWebClient. The same name wc2 means the login request in one method and the savegame-info request in another. Anyone changing the login, upload or info requests has to trace each client back to its URL to work out which is which. I want these locals to have names that say what each request does. This is a readability-only cleanup across the launcher, and it must not change any behaviour: same headers, same URLs, same results stored.

Right now the cloud code in this view creates several WebClient instances. Inside the login try block, a client named wc2 gets the "Cloud Login" User-Agent and requests login.php with the escaped account name and the Base64-encoded password. If the reply is "Logged", a second client named wc gets the "Savegameinfo" User-Agent, downloads saveinfo.php into BackgroundWorker.CloudResult and sets CloudLogged. The upload path zips the save folder into Backups/Upload.zip, posts it through myWebClient with a binary/octet-stream Content-Type, deletes the zip, and then uses another wc2 to fetch saveinfo.php again and log the result.

The code works. The trouble is that the names carry no meaning, and wc2 means a login client in one place and an info client in another. That is what makes the code slow to read. The rest of the launcher is getting the same treatment: loop indices i2 become i, cast results c become progress or message, Client becomes client, start becomes startMutex, Ports becomes portsThread. So I want names that match that style.

I'll name each client after its purpose: loginClient, infoClient and uploadClient. Both saveinfo requests get the name infoClient because they do the same job. That is fine, since they are in separate methods and never share a scope. The nested one inside the login block sits in a different using scope from loginClient. I'm not going to merge the two saveinfo fetches into a helper or move to HttpClient, even though the duplication invites it. That would change behaviour and error handling, and this pass has to stay a pure rename. Each using form stays as it is, a block using for the login and info clients and a declaration using for the inner info client and the upload client, so disposal timing is unchanged.

The edge case to watch is catching every use of each name. Each client appears in a Headers.Add call and in a DownloadString or UploadFile call, and a missed one would either fail to compile or, worse, bind to another variable that happens to be in scope. After the rename, wc, wc2 and myWebClient should not appear anywhere in this file. The new names must also not clash with other locals, which the compiler will confirm, or with fields, which a local may silently shadow without any compiler complaint. Header values, URL strings, the "Logged" comparison, the zip path handling and the MessageBox text all stay exactly as they are.

Since nothing about runtime behaviour changes, the test is that the project builds and the cloud flow behaves as before. A login that returns "Logged" should still fill CloudResult and set CloudLogged. An upload should still post the zip, delete it, show the "Savegame Uploadet" message and log the refreshed save info. If there are tests that mock the endpoints, they should pass without edits. If there aren't, a manual login and upload against the cloud endpoint is enough to confirm it.